The label space handler shared by the dimension classes only works when the dimension is a LinearDimension. Dimension and DirectDimension also subscribe to it and get a null instead. Every straight dimension kind should reflow its label correctly when the label's space changes.

Today DimensionBase.label_SpaceChanged casts `this` with `as LinearDimension` and then reads `dimension.ConnectionPoint1.Point`. Dimension derives from ExtendedDimension and DirectDimension derives directly from DimensionBase. Both hook `_label.SpaceChanged` (or `_byLabelDescription.SpaceChanged`) to this handler, so for them the cast yields null and the handler fails on the first member access through `dimension`. The cause is that there is no common contract. Each class exposes connection points, orientation and geometry through its own interface: IConnectionLineGeometry on one, IConnectedEntity on the other. The handler therefore fell back to one concrete type.

I want one segment interface, IDimensionSegment, that both classes implement. The handler can then cast to it. Casting to a concrete class again, or chaining type checks, would break the next time a dimension kind is added. ExtendedDimension and its AvoidableGeometry leave this file. Dimension still inherits from ExtendedDimension, so its definition and any users of AvoidableGeometry still need a look. A test should raise SpaceChanged on both Dimension and DirectDimension and check that the label is laid out from ConnectionPoint1.Point without a null dereference.